Other parts of the application, such as the article update and the wiring (Verschaltung) views, need the folder where the article databases live, plus the unit labels V, A and W for the column headers. The module offers neither today. Each caller hardcodes its own, so paths and labels can drift apart.

The module already acts as a central access point. It has small public functions, such as the ones that forward to Galnelio.Lizenz.LizenzInfo.istVollversion(). Path logic lives in ModPfadangaben, whose getPfadDatabaseInklDirectorySeparatorChar returns the database folder including the trailing separator. What is missing is a single entry point that the update code can call for the folder it writes articles into. There is also no shared source for the voltage, current and power unit strings used in the Verschaltung column headers. I will add GetArtikelDataPath as a thin pass-through to ModPfadangaben instead of copying the path logic. The trailing separator is kept, so callers can append file names directly.

For the units, I will add getEinheitSpannung, getEinheitStrom and getEinheitLeistung, returning "V", "A" and "W". I prefer functions over constants here because they match the module's existing style, and they leave room for later localisation or configuration. The callers, probably the article update and the Verschaltung header code, still need to be found and switched over. A test should pin the three unit strings exactly. It should also check that GetArtikelDataPath equals the ModPfadangaben result, separator included.